The option switches use two steps: a control stores its setting, then a separate apply step makes the game follow. For the sound mute switch, that extra push into ManagerSound is not needed. Setting a switch should be the whole job, with no second step a control can forget.

Today btn_sound_mute stores soundMuting through IsOn and then overrides ApplySetting to call ManagerSound.ApplySoundSettings, which sets mute and volume on the shared AudioSource. That push adds nothing, because ManagerSound.PlaySound already checks soundMuting and returns before playing anything. The base class in btn_option_switch and btn_fullscreen_contol change along with this control. The base loses the ApplySetting hook and no longer calls it after IsOn = !IsOn in OnMouseDown. Fullscreen moves its Screen.fullScreen call into the IsOn setter. ManagerSound drops ApplySoundSettings. So for this control I only remove the override, and I reword the summary to say ManagerSound reads the flag at each sound.

The main edge case is the click in OnMouseDown, which plays after the toggle and ShowState. A test should pin it down: after muting, that click is silent; after unmuting, it plays. Muting must not depend on the AudioSource's own mute flag. Toggling twice must return soundMuting to its first value, and the sprite must show _on while sound is heard.